While the mount panel is open, its currency row does not follow the player's purse. When coin, diamonds or bind diamonds change, for example after paying to raise a skill tier, training the soul, or receiving a GM grant, the panel keeps showing the old amounts until it is reopened. The row should update as soon as the purse changes. The growth tests should check what the player actually sees, not only the player's data. They should cover the currency labels and the power gained from mount upgrades, and they should confirm that the stage-up view hides the practice controls while it is shown.

Today `MountMediator.OnRegister` and `OnRemove` are empty. The mediator subscribes to nothing, so when coin, gold or bind_gold changes on `PlayerManager.me`, nothing reaches the mount view. The growth tests never caught this because they assert on the model (`PlayerManager.me.coin == 600`, `PlayerManager.me.bind_gold == 100` and `== 0`). The model is correct even when the labels are stale.

The fix belongs in the mediator. It will listen on `EventManager` for "UPDATE_PLAYER_INFO" and register a `GameEventNeedNotify` with `PlayerManager` for the coin, gold and bind_gold int properties, so the event fires when any of the three changes. The handler calls `_UI.UpdateCurrency()`. I still need to confirm that the view exposes that method, or add it, and that it rewrites `txtCoin` and `txtBindGold`.

One alternative is to refresh the labels inside each mount command's response handler. That would miss changes that come from outside the panel, such as the `!money bind_gold 100` GM grant the soul test relies on, or any other spend made while the panel is open. Following the purse itself covers every source at once.

There are two edge cases. First, the event can arrive before the view is bound or after it is gone, so the handler checks that `_UI` is not null. Second, `OnRemove` must remove the event listener, so a closed panel does not keep receiving callbacks and duplicate listeners do not pile up across opens. The `GameEventNeedNotify` registration has no matching removal here. I should check how `PlayerManager` handles that object once the mediator is gone.

The tests will move from model checks to view checks.
- Skill tier: the condition becomes `Active<MountViewPanel>().txtCoin.text == "600"`, and power must rise by exactly 5 over the value read just before the click.
- Costume: activating it must raise power by 8 by the time `btnHuanHua` appears.
- Soul: I take the panel once, wait for `txtBindGold.text == "100"` after the GM grant, and after training expect "0" on the label together with a power gain of 10.

Capturing `PlayerManager.me.power` right before each click keeps these checks independent of earlier steps. Each wait asserts its conditions together, so a lagging label or a missing power update fails with a descriptive message instead of passing on the model alone.

The stage-up flow gets a visibility check too. While `MountUpgradeStage` is shown, neither `praticeRide.btClickup` nor `LevelStageLabel` may be active in the hierarchy. After the second stage is reached, the wait also requires `btClickup` to be active again, alongside "2阶0星" and the closed upgrade view. This pins both the hiding and the restoring. Other files are probably touched to make these hold, and the exact sequencing of the "等级不足" tip and the level-40 GM step stays as it is.